Ground offsets are wrong at the start and end of outlines. The first point of an outline gets a raised top even when its slope is at or above OffsetTopAngleLimit, so a steep opening wall still gets a lip that the other points would never get. Holes inside a terrain are also handled as open or closed depending on the main terrain's spline rather than their own. A closed hole inside an open terrain loses its wrap-around slope at the last point. Each outline should be judged by its own spline, and the start point should follow the same angle limit as every other point.

The meta-vertex builder works out a slope angle and a top offset for each collider point. For the first point it looks at `spriteShapeController.spline.isOpenEnded`. If that is true, the slope comes from the first two points. If not, it comes from the last point to the second. Either way the offset is `OffsetTop * (1 - slopeAngle / 90)` with no check against `OffsetTopAngleLimit`. A comment says outright that the start point is exempt. The points after it use the limit. For the last point of a closed outline, the code again asks `spriteShapeController.spline.isOpenEnded` to decide whether to wrap around to point 0.

I see two faults here. The exemption at the start point is inconsistent: a steep opening wall gets a small but nonzero lift where the same slope anywhere else gets none. The open/closed check is also wrong for holes. The routine runs for every outline, including hole controllers, but it always reads the terrain's own controller. So a closed hole in an open terrain takes the open-ended path. Its first slope comes from its first two points, and its last point never wraps to the first. The fix is to read `controller.spline.isOpenEnded` in both places, meaning the spline actually being processed. The start point in both branches should also use the same `slopeAngle < OffsetTopAngleLimit ? … : 0` rule the later points use, and the comment needs updating to match.

I could also clamp the offset or change the shrinking formula. But the rest of the loop already treats the limit as a hard cutoff, so reusing that exact condition keeps the start point consistent with the others. It also means the 45 degree example in the comment stays valid.

The existing test builds its hole inline, and the terrain helper hardcodes one outline. For a new scenario I want both to take outlines. I'll give `Terrain` an optional params outline that falls back to the current pentagon, so the old tests are untouched. I'll pull the hole setup into a `Hole` helper that parents to the terrain at local position (5, 2) and syncs its meta points. The old test then calls the helper with the same four points.

The new test needs shapes where the old code gives different numbers. The terrain is open, and its outline starts with a near-vertical wall from (0,0) to (0.5,5), about 84 degrees. Under the old code the first vertex gets a small lift, and now it should get none. The hole is closed, with points (0,0), (0,2), (4,2), (1,0). Its start slope, from the last point to the second, is about 63 degrees. That is above the limit, which the test comment gives as 50 degrees, so it gets no offset and sits at the hole's y of 2. Its last point slopes from (4,2) to (0,0), about 27 degrees. That is below the limit, so with the wrap-around branch now reached it should be raised by `2 * (1 - atan2(2,4)° / 90)`.

With OffsetTop at 2 and CombineMeshes off, I can read each ground segment's mesh. I'm assuming vertex 4i of a strip is point i raised by its offset, which holds if the strip layout stays as it is. The checks are y of 0 for terrain point 0, 2 for hole point 0, and the computed value for hole point 3, all to four decimals. Between them they cover the start-point limit on an open spline, the start-point limit on a closed spline, and the per-controller open/closed choice.